When a rule or line's constraints are edited, the old constraint rows get deleted, but the entity still carries the deleted constraint id. If no new constraint rows are supplied, the record keeps pointing at a constraint that no longer exists. After deletion, the stale id should be cleared.

The edit path checks whether ORDER_CONSTRAINTS_ID, or CONSTRAINTS_ID in the second method, is non-empty and calls DeleteConstraints with that id. The comment says the line then simply loses its old constraint rows when no detail rows are given. The id field on data is never reset, though. When ConstraintsDetailEditDTOs is empty, no new constraint is created and nothing overwrites the id, so it probably gets saved still referencing the deleted constraint. The fix is to null the field right after DeleteConstraints. A later create step can then assign a fresh id, and if none is created the field stays null. This seems cleaner than nulling only in an else branch, because create paths probably overwrite the id anyway.

The same pattern shows up in the sibling services. I also reset rule.CONSTRAINTS_ID and data.CONSTRAINTS_ID there. The category service holds five ids (LOCATION, CUSTOMER, ORDER, SKU, OUTBOUND), and I clear all of them before CreateContraints runs. The tests should check two cases. An edit with an existing constraint and no detail rows should persist a null id. An edit with new rows should persist the newly created id, not the old one.